Pulling a rank list or the player's own rank slot forces every caller to pass a season number, even for ranks that have no seasons. Callers should be able to leave the season out and get the default of 0.

Today ReqPullRankList takes rankType, rankId, begin, end and a required seasonNun, with only reqServerID optional. ReqGetSelfRankSlot likewise requires seasonNum ahead of an optional reqServerID. Both first check CRankCfg for the rank type. Call sites for ranks with no seasons probably pass a literal 0 just to reach the optional server ID, which is noise. Giving the season parameter a default of 0 fixes this. Because it sits directly before reqServerID, which already defaults to 0, the parameter order stays valid and existing callers compile unchanged.

I am not adding overloads. Two methods with near-identical signatures would make calls ambiguous once defaults are involved. I am keeping the misspelled name seasonNun so that any named-argument call sites keep working. A caller that wants a specific server but no season still has to pass 0 by position or name reqServerID explicitly, so I'll check the call sites for that. A test should confirm that calling each method without a season behaves the same as passing 0.